The rock tile at (2,0) sits on the way across the map. Left alone, the AI should spread out, take the archery range, make archers and attack the player's squads, and none of its squads should ever stand on a tile that is not enterable. The rock should stay on the map but block no route across it.

Today every tile except (2,0) is enterable, because of the check i != 2 || j != 0, and the walking graph leaves that tile out. That spot lies on ground squads must cross between the two sides, probably on the routes the AI uses for its advance. It is a poor place to test that a locked tile is respected while also expecting the AI to play a full game. Making the AI route around the rock would be a bigger job. The rock only needs to show that one tile can be locked, so I move it to (5,3), which the new comment places in PLAYER2's corner, off every way across the map. The owner rule stays as it is, so the rock keeps whatever owner its column gives it.

The tests have to follow the rock. LockedTileTakesNoSquad now works on PLAYER2's side. It sends from (5,1) to (4,2), then drags toward (5,3) and expects no SendCount_6 option. A send to (4,3) should then put 6 people there, and (5,3) should have no squads. The AI test should run on for a while after the story battle starts. It should check that no P2 squad is ever on a non-enterable tile, that archers appear, that an attack happens, and that P2 owns (1,0).